A few spots in the main desktop form are harder to read than they should be. The drag-drop handler casts the same object to SignForm twice, even though it already holds the cast result. The drag preview uses a two-letter name for its image attributes. The page-switch loop copies its loop variable into a second name and then uses both. The update-check thread is called "process". I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass with no change in behaviour. In the drop handler, the code already casts `o` to SignForm into `localSignForm`, then casts it again to read the Thumbprint. I'll read Thumbprint from `localSignForm`. The result is the same, since both refer to the same object. The earlier condition that checks CommonName through a cast stays as it is. In the preview painting, `ia` is an ImageAttributes with a white colour key. Renaming it to `imageAttributes` says what it is, and the `using` disposal and the DrawImage argument both follow the rename.

In the page-switch method, the foreach variable `signaturePictureBox` is copied into `field`, and then both names are used: one for the page-number check and one for Controls.Add. Two names for the same control suggest a difference that isn't there. I'll make `field` the loop variable and drop the copy. I need to check that every later use in the loop body, which probably continues past the condition, ends up on `field`. The condition itself, page number equal to `_currentPage` and tabPosition not visible, stays exactly the same. The copy is not needed for capture in any lambda, because C# foreach variables are already fresh on each iteration.

The thread that runs CheckForUpdates is named `process`, which wrongly suggests an OS process. I'll rename it to `updateThread` and leave the start logic as it is. I considered bigger refactors, such as pattern-matching casts, but I'm keeping the scope small so the change stays easy to review. No new tests are needed. The existing drag, drop and page-navigation behaviour should simply stay the same, and a build confirms that no stale name remains.